The countdown setup methods, StartCountdown and StartCountdownAt, are cluttered with explicit float casts that add nothing, and the same pattern appears in the PointGame timer code. Please tidy these expressions so they read cleanly. The computed start time, total duration and initial fill must stay exactly as they are, because any change would make the countdown jump or show the wrong fill.

Both StartCountdown and StartCountdownAt compute mStartChangeTime, mTotalTime and the initial fillAmount of mCutTimeImage2 from integer millisecond arguments. The expressions cast to float where C# already promotes. In (totalMs - remainingMs) / 1000f and totalMs / 1000f the 1000f literal forces float division. In remainingMs / (float)totalMs one float operand is enough, so the cast on remainingMs is redundant. Dropping these casts changes nothing numerically. The one hazard is stripping too much: the cast on totalMs in the fill ratio must stay. Without any float operand, remainingMs / totalMs becomes integer division, and the fill snaps to 1 or 0.

The PointGame method has the same shape, and its comment says the starting fill is replaced on the next Update by the elapsed-time ratio, so the two formulas must agree. That is a reason to keep its (float)totaltimer cast. The other timer variants in the project probably deserve the same check. The zero-totalMs case divides by zero in float, both before and after this cleanup, so I'm not touching it here. A test should call StartCountdown with values that don't divide evenly, such as remainingMs 1500 and totalMs 4000. It should assert a fractional fillAmount of 0.625 and a mTotalTime of 4, which pins down float rather than integer division.